Channel modes are referred to by inconsistent names across the client. This file uses Star and Fcsm, other code uses MIG_TF, SSP_SSP and STAR_TF, and the new tests expect plain MIG, STAR, SSP and FCSM. The code should use one naming for each mode so that it builds and reads consistently. There is a second problem. Partners loaded from the database are marked with the Unknown user group, even though they are real users. They should be marked as users, so that partner entries are clearly told apart from group entries.

The mode handlers here work as follows. lstModeFillSTAR and lstModeFillFCSM set _mainMode to the channel's mode, and they check _autoMode.HasFlag for that mode to decide whether the robot's Start or Stop button is visible. They refer to the modes as Enums.codeMode.Star and Enums.codeMode.Fcsm. Elsewhere in the client, the key-table logic compares _mainMode against MIG_TF, SSP_SSP and STAR_TF. The new utility tests call FormatHelper.IsFormat with codeMode.STAR and codeMode.MIG. So the same set of channels is spelled three different ways. I want a single spelling: MIG, STAR, SSP and FCSM. That matches the channel names in the menus and comments, and it is what the tests already assume.

For this file, I only need to change the two mode references in each of the STAR and FCSM fill methods. The logic itself stays the same. _mainMode is still set before the buttons and the list so that RefreshEnabled sees the right channel, and the Start/Stop visibility still follows the flag in _autoMode. The other file needs its MIG_TF/SSP_SSP/STAR_TF comparisons and comments updated in the same way. The enum definition itself probably needs its members renamed to match, and I still need to look at it. I also need to confirm the numeric values do not move. _autoMode is tested with HasFlag, so the values are bit flags, and a stored or combined flag value must keep meaning the same channel after the rename. Any other place that names these members, such as XAML, settings or persisted strings, also needs a search. A member name stored as text would stop parsing after a rename.

The second issue is in the partner loading. Each row of the partner tables becomes a UserInfo with id, certificate, name, company and usually email converted through CommonHelper, and with the RawDoc, RawTech and RawDocTech counters starting at zero. Every one of these builders sets UserGroup to codeUserGroup.Unknown. The comment says the point is to tell partners apart from group entries, which use Group. Unknown does not say what the entry is, though. A partner is a user, so User is the honest value, and it keeps the distinction from Group.

There are five such builders in this file. One of them, the block around the certificate-only table, sets no Email. All five need the same change, because a partner list that mixes User and Unknown would be worse than either value alone. I am not adding a new group value or a separate flag. The enum already has User, and the comment already describes the split between partners and groups, so reusing it is the smallest change.

The edge case I have to check is any code that currently looks for codeUserGroup.Unknown to recognise partners. That could be filtering, display converters, or counting the raw documents. If such code exists, it would silently stop matching after this change, so I need to search for Unknown before finishing. The same goes for code that treats User specially, if it assumed only the signed-in user carries that value.

For tests, the build itself pins the mode names, since the utility tests reference codeMode.STAR and codeMode.MIG. Beyond that, a test should check that each partner row turns into a UserInfo with UserGroup equal to User and the counters at zero, and that group entries still come out as Group. A test on the mode enum's values would also guard against a rename accidentally reordering the flags.